In the water script, the local that holds the water's vertical offset is named `camTrigger`, though it has nothing to do with a camera or a trigger. The per-frame texture-scroll amount is named `timeSpeed`, though it is a distance per frame, not a speed. Both names mislead anyone reading the setup or scrolling logic. The names should match what the values mean, and the behaviour should stay exactly as it is.

At setup, the script picks a value from `com`. It is -4.2 for com 0, -12.5 for com 1, and 0 for anything else. It then places the object at Vector3.up times that value times `trackScale`. So the local is a water depth, and the existing comment already calls it one. The name `camTrigger` probably sends readers looking for camera logic that isn't there, so I'll rename it `waterDepth`. In Update, for each of the two channels, `timeSpeed` is `texSpeed[i]` times `Time.deltaTime`. That is a per-frame step, capped at 1, added to `texOffset[i]`, and wrapped once when it reaches 1 or more. `step` says that better, and the comment already calls it a step.

This is a rename only. The constants, the cap, the wrap, and the position formula all stay untouched. I'm doing the same kind of cleanup in the texture-scroll script, whose per-frame local becomes `step`, and in several other scripts. Both variables are method locals here, so nothing outside this file refers to them. A test could check that the water's y position is -12.5 × trackScale for com 1 and 0 for values other than 0 and 1. It could also check that an offset stays in [0, 1) after a very long frame.